In the SkyrimSE implementation classes, the `TypeInfos` overrides refer to `Main.GameInfo` without qualification. That name can bind to the wrong `Main`, or fail to bind at all. Every implementation class needs to keep returning the framework's type-instance info for its own type id.

Each implementation class in NetScriptFramework.SkyrimSE.Implementations overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`, with a fixed id such as 6735 here. The ids in other classes include 15747, 3678 and 0x0f5a. C# resolves the bare `Main` by walking outward from Implementations through SkyrimSE to NetScriptFramework. Any `Main` reachable earlier in that chain, or brought in by a using, would shadow or conflict with NetScriptFramework.Main. The unqualified reference is probably already breaking, or about to break, because of that. Which `Main` is the intended one still needs a look.

I could add a per-file using alias or a `global::` prefix. Instead I write out `NetScriptFramework.Main` in full, which is explicit and the same in every file. It has to be applied to every implementation class, including ones with hex ids, and each id stays exactly as it is. A test should check that the project builds and that `TypeInfos` still returns the framework's entries for each id, for example 6735.